The Lansazo.WcfService source files carry many stale using directives. They pull in namespaces such as Synchronization, FacturacionElectronica, BusinessLayer and Sincronizador.Web.Models that the code no longer needs. This clutters the files and ties the service to assemblies it may not really depend on. The project should build with only the imports it actually uses.

In this file, the using block brings in Lansazo.Cliente.Sincronizador.Web.Models and its Informes sub-namespace, Lansazo.Web, Microsoft.Synchronization and its SqlServer namespace, Lansazo.Helpers, Lansazo.BusinessLayer, Lansazo.BusinessServices and Lansazo.FacturacionElectronica. As far as I can tell, nothing in this file refers to types from those namespaces. The same kind of stale import shows up across many files of the service. Synchronization, facturación electrónica, DAL/BAL, Web.Administration and similar namespaces appear everywhere. I'm removing them project-wide instead of one file at a time, so the unneeded references can go together. In two of the files I'm also making Common partial, since it is declared in more than one file.

The risk is extension methods or types that resolve implicitly through one of these namespaces. For that reason I keep every directive still in use: DataAccess, General, Utilidades, Entity Framework, Smo, ServiceModel and compression. The check is a clean build with no new unresolved-type or missing-extension errors. Existing service tests should still pass without changes.